The video control code has leftover clutter that adds nothing. `InitializeVideo` clears `_controller` right before it assigns it. The two config readers declare `success` as false and then overwrite it at once. `OnTaskComplete` computes a value it never uses. This clutter hides what the code really does, so it should go, with behaviour unchanged. This is part of a wider tidy-up of the control code.

In `InitializeVideo`, `_controller` is set to null and then set to the controller argument on the very next line, so the null store has no effect. In the camera-model and circle-pointing-model readers, `success` starts out false and is replaced straight away by the result of `int.TryParse` or `bool.TryParse`. I will declare it with the TryParse result directly. In `OnTaskComplete`, `complete` is read from `e.CurrentTask` and never used. The comment there already says the step advances by one no matter what `e.CurrentTask` holds, so the local only misleads a reader.

I am only removing dead stores and merging declarations with their first assignment. Behaviour stays the same. `_currentTask` still increments, the `if (success)` branches still guard the assignments to `_cameraModel` and `_cpmEnabled`, and `_controller` still ends up holding the argument. I am not changing how `OnTaskComplete` treats `e.CurrentTask`; that would be a behaviour change and belongs in separate work. A useful test checks that a non-numeric CameraModel or non-boolean Enable value leaves the existing fields untouched, and that a passed-in controller is stored.